Two profile bugs need fixing. When profiles are reordered, the per-minigame "first play" flags stay with the old slot number. A player can then see another player's first-play intros, or miss their own. Separately, winning the minigame whose enum value is 11 never advances the player's progress. Both should behave correctly so that each profile keeps its own state and can progress fully.

Today SwapProfiles only exchanges the two entries in m_profiles. isFirstPlayMinigame reads a PlayerPrefs int keyed by PLAYERPREFSKEY_FIRST_PLAY_MINIGAME plus the current profile index, and its own comment admits that RearrangeProfiles does not move these flags. So after a renumber, the flags belong to whoever now sits in that slot. Keying the flags by some stable profile identity would be cleaner. But it would change the stored key format and strand existing saved data. Swapping the two PlayerPrefs values inside SwapProfiles is local and keeps the current keys. Missing keys read as 0 through the default, and writing an explicit 0 back is harmless. Swapping a slot with itself ends with the same value. Whether PlayerPrefs gets saved afterwards still needs a look. I'll also update the comment in isFirstPlayMinigame to say the flags now move.

In the progress update, the check `(int)p_minigame < 11` excludes value 11 itself. Winning that minigame therefore never raises progress. Making it `<= 11` lets it advance. The TrainingRemote3 handling inside that branch should still hold, but I'll check it.

Tests should cover three things. Swap two profiles that have different first-play values and check that isFirstPlayMinigame follows each profile. Confirm that a self-swap changes nothing. Confirm that winning minigame 11 raises progress.